The unlockables popup row expects a locked-feature data type that doesn't match the one the rest of the game uses for Pellano locked features. So the popup can't hand its configured feature entries straight to each row. The row should accept that shared type.

Right now the row keeps its feature in a `_feature` field typed as bare `LockedFeatureData`, and `Initialize` takes a parameter of that same bare type. Elsewhere, the locked-feature data is built as `ConfPellano.LockedFeatureData`. The milestone feature popup is a case in point: its test creates one with `Level` and `Category` set. Probably the bare name either points at a different type or doesn't resolve at all in this namespace. In both cases the popup's config entries wouldn't pass into `Initialize` cleanly.

I'll write the full `ConfPellano.LockedFeatureData` name on both the field and the parameter. I'm not adding a using alias or a separate wrapper type, because the explicit name makes it plain which data the row holds. Nothing in the row's logic changes: the `ConstPellano.UnlockableFeatures` key check stays exactly as it is. I still need to look at `PopupPellanoUnlockables` and any other callers to confirm they pass the nested type. I also need to check whether a stray top-level `LockedFeatureData` remains anywhere. A test should build a `ConfPellano.LockedFeatureData`, pass it to `Initialize` with a known key, and check that the locked-level label reflects it.